The export code in the data-export window is hard to read. Locals carry a misspelled name (`algrithemParams`) and stray "2" suffixes (`counter2`, `total2`, `valueCount2`), as if a second copy of each existed somewhere. Some values are declared as zero and then assigned on the next line, and the progress calculation carries a redundant cast. Please tidy the naming and these small redundancies so the hourly-average export is easier to follow and maintain. The exported files, their contents and the progress reporting must stay exactly as they are.

The click handler reads the start and end times and fetches the algorithm parameters into a local named `algrithemParams`. It then hands that local to `ExportCalData` inside the background worker. The type is `AlgrithmParams` and the client method is `GetAlgrithmParam`, so the local's extra "e" is just an inconsistent spelling. I'll rename it to `algrithmParams` at both the declaration and the one call site. I leave the type and method names alone, because changing them would reach into other files.

In the export routine, the download loop counts records in `counter2`, and the averaging loop keeps `total2` and `valueCount2`. Nothing named `counter`, `total` or `valueCount` exists in that method, so the suffix tells the reader nothing and suggests a twin variable that isn't there. I'll drop the suffix on all three and update every use: the increments, the progress text "正在下载数据: ", the per-hour accumulation, the resets after each hourly flush, and the final average.

I can't rename everything, though. Inside the hour-change branch the locals are `value2` and `timeStamp2`. After the loop, in the enclosing block, the method declares `value` and `timeStamp`. C# does not let a nested block declare a local with the same name as one in an enclosing scope, even if the outer one comes later in the text. So `value2` and `timeStamp2` keep their names. What I can do is collapse the pattern of declaring `float value2 = 0;` and then assigning on the next line into a single initialization. I'll do the same for the trailing `value`. This changes nothing, since the zero is overwritten right away.

The progress expression is `(int)((float)index / (float)list.Count * 100)`. Once `index` is cast to float, the int `list.Count` is promoted to float anyway. Dropping the second cast keeps float division, the same multiplication by 100 and the same truncation, so the callback gets the same integers. I'll keep the first cast, because without it the division would be integer division and the percentage would be wrong.

Everything else stays as it is: the condition for detecting an hour change, the file-name format, the timestamp truncation, the `InvalidOperationException` handling around the max calculation, and the final flush after the loop. An hour in which every record hits the exception still leaves the count at zero. The average then comes out of a float division by zero just as before, because I'm not changing that logic here. No other code file needs updating, since every renamed identifier is local to this file's methods.

To check it, I'd run the export twice over the same range of computed results, once with the old code and once with the new. The `AerosolIndex_*_.txt` files should match byte for byte. That should include a range that crosses a day boundary, so that both the in-loop flush and the final flush write to different files. I'd also capture the sequence of values passed to the progress callback for a list whose count doesn't divide 100 evenly, and confirm it is unchanged. The download log line should still show the running count with the same wording.